The welfare lottery item widget still imports the old Hades.Proto.FM namespace and reaches the item table through an explicit cast to a generic hash type. The rest of the UI is moving to Lannono namespaces, so this file should follow. It should keep its current behaviour.

Right now the file imports Hades.Proto.FM to get ItemData. It reads the item by casting DataMgr.Wrapper.ItemHash to Lannono.Base.DataHash<ItemData> before calling GetUnit with lottoData.item.param and false. Sibling UI files are moving their Hades.* imports to Lannono.*, and they drop the same kind of cast. The equip gem widget now calls DataMgr.Wrapper.ItemHash.GetUnit directly, and the Career lookup does the same. That suggests the wrapper's hash is now typed well enough to call without the cast. I'll check that ItemHash's declared type really exposes GetUnit(int, bool) returning ItemData, so the call compiles without the cast.

So I switch the using to Lannono.Proto.FM and call GetUnit directly on the fully qualified DataMgr.Wrapper.ItemHash, which keeps name lookup unambiguous. Behaviour must not change. The rare badge is still set before the lookup, and a null itemData still leaves the prefab's name text alone. A test should confirm that an unknown param still shows the rare badge and keeps the default name.